When a board member opens an ACC request for review, the management company's review notes (the correspondence) never appear, even when the company has chosen to share them with the board. The board should see those notes whenever the company shares them, so members have full context before voting or commenting.

In the ACC review view model, the detail load calls GetBoardACCDetailByID and copies the visibility flags IsCommitteBtnVisible and IsNoteButtonVisible from the response. Then it rebuilds collections such as Notes. IsShowCorrespondence is never set from the response, so the correspondence section stays hidden. The response already carries CMABoardACCReviewNotesShow, and it is numeric, not a bool. So I set IsShowCorrespondence in the same spot as the other flags, true when that value is not zero. That way any non-zero value counts as "shared", not only 1. Setting it there ties it to each reload, just like the button flags.

I should check that IsShowCorrespondence raises a property change and that the page binds the correspondence section to it. A test should open an ACC request whose stored flag is non-zero and assert the notes show. It should also check one with zero, where they stay hidden.